When a child growth follow-up is saved through ettzAciton with czlx=tzsf, the submitted body length value (sc) and its clinical evaluation fields are dropped. Only weight (tz) is kept. Body length should be stored with the visit so the record is complete. The test should confirm both values persist.

Today the ettzAciton handler copies tz and its tz_lcpj1/2/6 evaluations onto the tzsf model when tz is present. It then copies the sgtz_lcpj fields. It never reads sc, and the model has no field to hold it. A request carrying sc=92 therefore saves weight 13 and loses the length. The existing test sends sc=92 but only checks that tz comes back as 13, so the gap goes unnoticed. I'll add sc and sc_lcpj1/2/6 to the model. In the handler I'll mirror the tz block: guard with string.IsNullOrEmpty on sc and Convert.ToDecimal it, so an omitted sc doesn't throw. Whether the table already has a matching sc column and whether the persistence layer maps the new fields still needs a look.

For the test, I'll replace the tz-only assertion with a single query that concatenates tz and sc. The expected result is "13|92". That checks both values in one round trip. It probably assumes the stored decimals render without trailing zeros.